Several scene builders in the partial Scenes class construct the flat ground collider and the tagged main camera by hand, each with its own copy of the same setup lines. I want that setup written once and shared, so the scenes cannot drift apart when it changes.

Right now BuildPrototypes creates a "Terrain" object tagged Terrain, with a BoxCollider centred at y = -0.5 and sized 200 by 1 by 200, so its top sits at y = 0. It then creates a root "Main Camera" tagged MainCamera with a Camera component. BuildLaunchers and BuildGameMap repeat the same setup, and BuildIslands repeats the camera part. The only differences are the ground's name and size ("Merged Landscape" and 400 in the game map), whether the ground gets the tag and layer, and whether the camera sits under a rig. I'll add two small helpers to the partial class. Ground takes a name and a size and returns the object. MainCamera takes a parent, which can be null for a root camera.

The tag stays outside Ground, because BuildLaunchers never sets it. In BuildPrototypes I can tag the object the helper returns directly, since nothing else keeps a reference to it. The camera helper sets the parent with worldPositionStays false before callers position the camera. For the root case, setting the world position afterwards works the same as before. For a rig, the local position or LookAt that callers set afterwards still applies. A quick check should confirm that Camera.main still resolves and that the ground's top stays at y = 0 in each scene.